User lookups in the caching layer of the user service always go straight through to the underlying service. Each single-user fetch, user list and user search hits the store again, while broker reads are meant to be cached. User reads should be cached the same way, so that repeated lookups stop doing repeated work.

Right now this wrapper passes every call to _userService unchanged. That includes GetUsersAsync, GetUserAsync and SearchUsers, even though the class already holds a _cache. The broker wrapper is getting GetOrAddAsync with a "Broker" group for its reads, and the user wrapper should follow the same pattern under a "User" group. GetUserAsync gets the key user:{id}. SearchUsers gets the key users:{brokerId}:{name}, so that each broker and name pair is cached separately, and a null name or null brokerId just turns into an empty segment of the key.

For GetUsersAsync I route through my own SearchUsers(null, brokerId) instead of calling _userService.GetUsersAsync. That mirrors what the underlying UserService does, and it means list and search share one cache entry and one key scheme rather than having two. Writes such as Create, Update and password calls stay pass-throughs. They change user data, so the "User" group probably needs to be invalidated when they run, and I still need to check how the cache evicts by group. Tests should cover a few things: a second GetUserAsync with the same id reuses the cached result, GetUsersAsync(x) and SearchUsers(null, x) share one entry, and different brokerId or name values miss the cache.